The item tests still build their own setups by hand. The co-op kill test assembles its co-op level and enemy inside the test, and the "other player" is a bare player added for a fake connection, with no client, name or team behind it. That player behaves nothing like a real second player. It should be a proper joining client, and the co-op scene should be one that opens by name like the others. The flag test also never checks what happens to a dropped flag over time: after its 20 s it should vanish and be replaced at its base, while the flag at home stays.

In the flag test, the player steps onto the team flag and I check that it ends up near base1. The test then jumps straight to destroying the other flag to test the 5 s return. Nothing covers the dropped flag timing out. At that point Flag(false) is probably the dropped one and Flag(true) the one at home, so I keep references to both. I run 25 s, which clears the 20 s with room to spare. Then I assert three things: the dropped object is gone, a new Flag(false) stands within 1 of base2, and the home flag still exists. The lost-flag check that follows then destroys that new flag, which should still exercise the same return path, though that is worth a look.

I6 builds its scene inside HostScene with a lambda. The lambda marks Level(false) as co-op and makes a "Coop Enemy" with a NetworkIdentity, a kinematic Rigidbody and AI_CoopEnemy. It also adds a body tagged CoopEnemy on the hitbox layer. That setup belongs with the registered test scenes as "Coop Test". The enemy scripts need the network, so that scene has to be hosted from the main menu rather than loaded directly. The test then just opens it by name, and it should go through the same opening path the other hosted scenes use.

The victim is the bigger problem. A hand-made NetworkConnection with AddPlayerForConnection gives a player with no client behind it. It has no name or team, and it would not even answer the server's checks, as the town CTF removal test now relies on. I switch to the shared joining client the weapon and town CTF tests now use: Bob, on team 2, placed at (10, 1.05, 4). That returns a Player_ScriptsRef, so the loop reads playerHealthScript.isDead instead of fetching Player_Health off a GameObject. The aim-and-fire loop is otherwise the same, with up to 20 tries.

The test should still pin down that the co-op enemy dies and shows in the counter. It should also confirm that killing Bob makes the kills text read "1 Kills". For the flag test, the point is that expiry removes only the dropped flag, never the one at its base.